The shop pages refer to delivery methods by several different names: home delivery, takeaway and in-venue ordering each go by more than one name depending on the page, and payment methods and types are similarly inconsistent. This page's family menu filter still uses old names that no longer line up with the rest of the client. Every page should use one consistent set of delivery-method names, so the project builds cleanly. The menu must still show, for each delivery method, only the families and items that are not hidden for that method.

This page builds the list of families to show. For each delivery method, it adds regular families first and then day-menu families. A family is kept only if it is enabled, is not hidden for the current method, is not hidden in the normal shop, has at least one visible item, and, in multibrand mode, belongs to the selected brand. Each branch is keyed on a member of DeliveryMethods: ATDomicilio picks the HideInDelivery flags, ATLocal picks HideInTakeAway, and SaleLocation picks HideInSaleLocation. Other pages compare the same property against deliver, pickup, SaleLocation or Delivery. The names have drifted apart, and this page has to agree with whatever DeliveryMethods actually defines.

The client is settling on Delivery, TakeAway and InLocal. The item-visibility checks on the other page already compare against Delivery, and the new tests set DeliveryMethods.Delivery. I map ATDomicilio to Delivery. ATLocal goes to TakeAway, because that branch filters on HideInTakeAway. SaleLocation goes to InLocal, matching the HideInSaleLocation checks elsewhere. I keep the three branch bodies exactly as they are and change only the enum member each branch tests. Merging the branches into one parametrised filter would be tidier, but that is a separate refactor. Doing it here would mix a rename with a behaviour risk.

The main risk is a wrong mapping. If TakeAway and InLocal were swapped, the code would still compile, but takeaway customers would see the sale-location menu. I check each branch's Hide flag against the member's meaning. The Index page also maps pickup to InLocal for the dataphone condition, while its comment still talks about pickup orders. That comment probably needs a look alongside the rename. If the order's method matches none of the three members, the list stays empty, as it does now.

The same effort renames the payment members: card becomes PayNowWithCard, cash becomes CashPayment, PayAfter becomes CashPayment, and the payment types become RedsysBizum, RedsysApplePay and Cash. Those pages change together with this one. A test should pin down that, for each of Delivery, TakeAway and InLocal, a family or item hidden for that method is left out. It should also check that the same family still appears under the other methods, and that regular families come before day-menu families.